The edge grip control picks its own mouse cursor. A new grip always starts with the horizontal resize arrow, and every time its hit code is assigned, the cursor is replaced with one derived from that code. Any cursor a form sets on a grip is therefore lost if the hit code is set afterwards, so the result depends on the order of assignment. The grip should only report which edge it drags, and leave the cursor entirely to the code that places it.

Right now `EdgeGrip` stores the non-client code in `_hit`, defaulting to 11, and exposes it through a `HitCode` property. The setter also maps the code to a cursor: 10 and 11 give SizeWE, 12 and 15 give SizeNS, 13 and 17 give SizeNWSE, and everything else gives SizeNESW. The constructor also sets SizeWE up front. So the control owns two things at once: which edge a press resizes, and what the pointer looks like. Any `Cursor` a caller sets is silently overwritten when `HitCode` is written after it. `OnMouseDown` only needs the number. It releases capture and sends WM_NCLBUTTONDOWN with that code to the owning form.

I'm reducing `HitCode` to a plain public field with the same default of 11. I'm removing both the setter mapping and the constructor's cursor, and `OnMouseDown` will read `HitCode` directly. Existing `HitCode = …` assignments still compile unchanged. I'm keeping a short comment naming HTRIGHT and HTBOTTOM so the meaning of the value is still documented. What still needs a look is every place that creates a grip. Each one that relied on the automatic cursor will now show the default arrow unless it sets `Cursor` itself. A test should pin down three things: assigning `HitCode` leaves `Cursor` untouched, a fresh grip's code is 11, and a left press sends exactly the stored code.